Nova weapons (micronova, the 200-damage nova, and kamikNova/kamikGlow) barely hurt enemies. They do full damage only at distance zero, nothing at most ranges, and at longer range they even heal the enemy. The player-to-enemy distance is also computed wrongly, so how close the blast is hardly matters. Damage should fall off smoothly with real distance, from full at the player's position to none at 20 units and beyond, and should never add health. Also, once an enemy is killed by the large hot explosion path, it should not keep being processed in that pass.

Right now `ssCollisionPlayerDistance` adds the player coordinates to the collider coordinates inside the square root instead of subtracting them. That is not a distance between two points. It depends on where both objects sit in the world, so an enemy right next to the player can report a large value. Every nova formula reads the truncated `ssCollisionPlayerDistanceInt`, so this bad input feeds straight into damage. Subtracting the player position makes it the real Euclidean distance.

The damage formulas have their own problem. `((20 - d) / 20) * 100` divides integers before scaling. The existing comments describe the result exactly: 100 at d = 0, zero for d from 1 to 39, and -100 for d from 40 to 59, which heals the enemy. The same pattern holds at 200 and 500. The fix is to multiply first and divide last, `(20 - d) * 100 / 20`, and clamp with `Mathf.Max(0, …)` so that distances of 20 or more give zero instead of a negative number. Because 100, 200 and 500 are all multiples of 20, the division is exact for whole d. Micronova then gives 5 per unit of closeness, and the 200 variant gives 100 at d = 10, as its comment should now say.

I could switch to float math with Mathf.Clamp01 for a smoother curve. But d is already truncated to an int on purpose, and `ssHealth` is adjusted in whole steps, so integer arithmetic that is reordered and clamped keeps the same type and stays simple. The `ssHealth > 1` guard and the `ssHealth <= 1` kill check stay as they are. The comments above each formula need rewriting, because they currently describe the broken behaviour. kamikNova and kamikGlow still share statistics column 11, per the existing comment.

Separately, in the branch that spawns `largeExplosionHot` and calls `RuleofDeath()`, execution carries on in the enclosing loop or switch after the enemy is dead. That probably lets a second hit or explosion trigger on the same collider. A `break` right after `RuleofDeath()` stops that. I still need to check which construct it exits, so that it does not skip work that must run after a kill.

Tests should pin down several points. The distance must be symmetric, and it must be zero when the enemy sits on the player. Micronova should deal 100 at d = 0, 50 at d = 10 and 0 at d = 20. Health must never go up at d = 45. The 200 and 500 variants should scale the same way. An enemy killed by the large hot explosion should trigger `RuleofDeath` only once.